The RPC result enum names success inconsistently. Most callers use `RPC.Result.OK`, while at least one uses the misspelled `SUCCED`. Success should have one PascalCase name, `RPC.Result.Ok`, used by every server and client. The wire value and behaviour must not change.

In `AppMirrorServer`, the close-process handler builds a `TaskCompletionSource` and completes it with `RPC.Result.OK` and the bool that `CloseAppProcess` reports. When there is no app to close, it returns `OK` with `false` straight away. Either way, success at the RPC level travels as `OK`. Elsewhere, `SharedServiceRpcImplementation` completes `LaunchCad` with `SUCCED` instead. That is probably a second name for the same success value, which is confusing and easy to mistype. I will rename the member to `Ok` and switch every user to it, `SUCCED` included. I won't keep `OK` as an alias, because that would leave two spellings in the codebase again.

The same update is needed wherever code compares a result against the old name. That covers the scheduler export steps, the `amazon.lib` lock and service checks, `AppShareGUIMaster`, `Ipad2WindowsLink`, and the `BribeRo` handlers that return `Ok` even on failure. The numeric value of `Ok` must not change, since the result crosses process boundaries and peers may be on older builds. A test should pin that value and check that a close request with no app still answers `Ok` with `false`.